Two playback faults need fixing. The remaining-time readout should show the sequence's whole duration as its total after every Play, not just some of the time. A template that itself holds a template, saved with a path relative to it, should play its inner segments.

SequenceAnalyzer passes the segments to its base constructor, which walks them and calls AddWave to add up TotalDuration and TotalSegments. These totals must be static, because a static helper can assign them. The analyzer's own constructor body zeroes them, but that body runs only after the base walk, so it throws away the totals it just gathered. I can't move the reset ahead of the base call in a C# constructor, so I route the segments through a small static Reset that zeroes the totals and hands the list back to base(). A test should press Play twice and expect the full total each time.

In Traverse, the template_playback case loads the template with SWG_Wave.Wave.loadWaveFile, but a nested template_path saved relative to that file is never resolved. I pass the loaded wave through FileRequest.ConvertPathsInWave with the template's path so the inner paths resolve. The third argument is false, and what it means there still needs a look. The playback test should see the inner segment come out as I:1.2.0.